The super boss info test checks the boss name for mission 21 against a raw entry in the game text's enemy-name table. The screen probably shows the boss's display name from its enemy record, which can differ. The test should check the name players actually see.

Today the test opens SuperBossInfo, reads the three labels from SuperBossInfoScript's TI, and expects the second label to equal GameText.getInstance().Enemy_Name[9]. The comment explains the index: mission 21 is in region 4, whose boss is character 10, whose name is Enemy_Name 9. That ties the test to a hand-worked index and to a text table. The label is probably filled from the enemy's own record, so if that display name differs from the raw table entry, the test breaks even though the screen is right.

I'll have the assertion use EnemyDatabase.getInstance().getEnemyMap()[10].getCharacterDisplayName(), keyed by character id 10, and keep the comment's mapping while noting where the name comes from. The mission number "21" and region "4" checks stay as they are. I still need to check that the script really reads this display name, so that the test pins down the exact text the player sees for that boss.